In FieldEnemyChubby, SelectNewEnemyTarget declares a local "selection" at the top, leaves it null, and only assigns it just before returning it. This adds noise to a short method. The method should return the randomly picked legal target directly, with no change in behaviour.

SelectNewEnemyTarget builds a list of legal targets from gameMain_.FieldEnemies_ and returns null early when there are none. Otherwise it draws an index with UnityEngine.Random.Range(0, legalTargets.Count) and returns the element at that index. Before that happens it routes the pick through a local, selection, which is set to null at the top, never read on the early-return path, and assigned once only to be returned on the next line. I plan to drop the variable and return legalTargets[randomChoice] directly. I keep randomChoice as a named local because it documents the roll.

Behaviour should be identical. The empty-list null return stays, and the integer overload of Random.Range excludes its upper bound, so the index stays in range. No callers need to change. Any other edits in the same pass are separate cleanups. A test, if one exists, only needs to confirm two things: null comes back when no candidate is legal, and otherwise the result is always a member of the legal set.